The sales summary reports in this service filter out the wrong documents. For sales bills, cash bills, receipts, payments and sales orders, they drop documents marked as returned and keep ones that were voided or cancelled. A cancelled receipt or a voided sales bill therefore still counts toward the totals, which overstates the figures. Both report methods in this service should leave out voided and cancelled documents from every source instead. This matches how the other reports across the product now treat document status, so the same date range gives consistent numbers everywhere.

There are two methods here, and each builds five query conditions, one per source: sales bills, the cash bills used for sales cost, receipts, payments and sales orders. Each condition pairs a BETWEEN on it.Document.Date with a DocumentStatusQuery.GenerateNot clause. Today every one of those clauses excludes the source's Returned member: SalesBillStatus.Returned, CashBillStatus.Returned, ReceiptStatus.Returned, PaymentStatus.Returned and SalesOrderStatus.Returned. So a document that was voided or cancelled passes the filter and is added into the report. That is the cause of the inflated totals.

The fix is to exclude the status that means "this document no longer counts" in each enum. For sales bills that member is SalesBillStatus.Void. For the other four it is Canceled. The names differ by enum, which is probably why the existing comment says each source needs its own condition. I'm following the naming the other reports are moving to. The GST container, the item inquiry query and the GarbeZo and Grassland summaries now also use SalesBillStatus.Void and CashBillStatus.Canceled, so these two methods should agree with them.

GenerateNot accepts more than one status, and two of the credit note queries elsewhere pass two. So one option is to exclude Returned as well as Void or Canceled. I'm not doing that. The aim is for these reports to drop the same documents the rest of the product drops, and the other reports exclude only the voided or cancelled state for these sources. Keeping Returned in the exclusion would make this report disagree with them again. I'm also keeping one condition per source instead of building a shared helper, because the enums are separate types and the existing layout already handles that.

Everything else in these conditions should stay exactly as it is. In the first method, the sales bill condition formats its bounds to the second, while the other four truncate to the minute. The comment there spells out that an end of 17:45:30 becomes 17:45, so later documents in that minute fall outside. In the second method, all five conditions format to the second. The branch clause is still appended only when branchId is non-null and positive, and it goes onto all five. I'm changing only the status argument, so none of these date or branch behaviours move.

Other places may still compare against the old Returned members of these enums, for example filters or labels elsewhere in the project. Those need a look, but they are not what this report fix is about. Other report files change alongside this one for the same reason. I should also check that the database status values behind Void and Canceled are what GenerateNot emits, so the generated query text matches stored rows.

A test should seed, for each of the five sources, one document in the excluded state (Void for sales bills, Canceled for the rest) and one in Returned, both inside the date range and branch. It should then assert that only the voided or cancelled one is missing from the result, and it should do this for both methods. It should also keep an existing case for the minute-truncation edge in the first method, with a document stamped later in the end minute. That way the date handling can be seen to be unaffected by the status change.